Several handlers in the order view model store their intermediate results in one-letter locals like k, m, c and t. The same name k means a delete confirmation in one method, a tuple of ordered items in another and a popup quantity in a third. That makes the code hard to follow and easy to misread during review. Each of these locals should get a name that says what it holds. The names should be consistent where the meaning is the same, such as delete confirmations. Behaviour must not change at all; this is purely a readability cleanup.

In the order view model, the handler that deletes a whole order and OnRemoveItem both await Shell.Current.DisplayAlert into a bool named k and branch on it. Search puts the result of GetOrdered into another k and reads Item1 from it into _itemsClone. OnEditQuantity builds a QuantityPage into m, then converts the ShowPopupAsync result to a decimal in a third k. It returns early when that value is zero or less, and otherwise assigns it to EnteredQty. RefreshSummaryDetails looks up a Database.Models.Customer into c and null-propagates its account and name into SelectedCustomer. The save path builds a TblOrderSalesSummary into t and passes it to _customerOrderService.SaveOrder. None of this is wrong. The problem is only that the reader has to work out the meaning of k again in every method.

I'll rename purely by what each variable holds. The two delete prompts get the same name, confirmed, so they read alike. Search gets ordered. The popup becomes popup and the converted value quantity, which matches the existing comment about the popup result. The looked-up customer becomes customer, fully qualified as today. It doesn't clash with the Customer type name because C# identifiers are case-sensitive. The summary being saved becomes order. I'm not renaming the tuple fields or changing var to explicit types, and I'm not restructuring any logic. Keeping the change to local identifiers keeps it trivially reviewable.

For edge cases, the renames must not shadow any field or property. A local named order or customer could collide with a member of the same name, so I still need to check the class for those before settling on them. The lambda-free scopes here make capture issues unlikely. The quantity guard keeps its exact comparison, quantity <= 0. The null-conditional accesses on customer stay as they are. The same cleanup fits the sales report page code-behind, where the date picker handler has an unclear local. I'll rename that to selectedDate while I'm at it, leaving its fallback to DateTime.Now.Date untouched.

No new test is really warranted because the behaviour is identical. The existing behaviour worth pinning down, if anything, is this: a cancelled or non-positive quantity popup leaves EnteredQty unchanged, and declining either delete confirmation performs no deletion. A clean build is the main check that every reference was updated.